The DSAE and DBVR field checks refer to error numbers, field names and block names through short names such as adc, ade, adg, amw, anb, bjl, bpd, bpf and bo. Nobody can tell from these which official rule or field is meant. The comments use the same names, for example "reports error ade" or "the bpf is present", so they do not help either. The checks should use the real names throughout, such as DSAE412, DBVR020, VSNR, GEBURTSDATUM, GB_ORT and DBEZ, and the comments should match. Every check must still report exactly the same errors under exactly the same conditions.

Today the DSAE check registers its optional checks as addPruefungenOptional(adc, adf, bo). If the trimmed field equals "N", it requires "J" in feldMmaz and reports ade. For certain vfmm values it runs a second list check on its own field and reports adg. The DBVR reason-code check reports amw for a non-numeric value and amx for a value outside ZULAESSIGE_WERTE. It reports amy, amz or ana for the vfmm group lists. Across blocks it compares the first two characters of the bjl field against VSNR_INTERIMSNUMMER and reports anb. It reports anc when bpf is empty, and anf for the 14-year birth-date rule, gated by ane on bpd. The logic is fine. The problem is readability: an error key like anb gives no clue that it is DBVR020, so checking this code against the specification means looking up each name by hand.

The DBVR short names are static properties on FehlerNummerDBVR that simply return the real constants: amw returns DBVR010, anb returns DBVR020, anf returns DBVR025, and so on. The alias block's comment says these short names were handed out in declaration order or are the names other builds gave them. Keeping them means two names for every constant, and they invite new code to use the meaningless one. So I am removing that alias block and pointing every caller at the real constant. Adding explanatory comments next to each short name would leave the indirection in place, and the comments here already show how easily such prose goes stale.

Every reference becomes the name it resolves to. For DBVR that is amw→DBVR010, amx→DBVR012, amy→DBVR014, amz→DBVR015, ana→DBVR016, anb→DBVR020, anc→DBVR022, ane→DBVR024 and anf→DBVR025. For DSAE it is adc→DSAE410, adf→DSAE931, ade→DSAE412 and adg→DSAE416. The field and block names become FeldNameDSME.VSNR for bjl, FeldNameDBGB.GEBURTSDATUM for bpd, FeldNameDBGB.GB_ORT for bpf, and BausteinName.DBEZ for bo. The DBVR mapping is written out in the alias block. For the DSAE, DBGB, DSME and BausteinName names I still need to confirm each target in its own type before trusting the swap. The comments get the same rewording: "error DSAE412 unless feldMmaz holds J", "raise DSAE412 and DSAE416 together", "first two characters of the trimmed VSNR value", "gated by isPruefbar for DBVR024 while reporting DBVR025". The meaning of each comment stays the same.

Nothing about control flow changes. The ordinal comparison against "N" stays, so does the Length > 1 guard before Substring(0, 2), and so does the null check on bausteinDbgb before isPruefbar dereferences it. The mirrored interim and non-interim conditions still both report DBVR020, and at most one of them can fire. One trap is that DBVR024 gates the birth-date rule while DBVR025 is the error reported. If I collapse them into one, the configured suppression behaviour changes, so they must stay distinct.

Removing the aliases means every other caller of amw…ano must move too, including the later ones ang through ano (DBVR030 through DBVR088), which are probably used by other DBVR checks. The DBUV checks are getting the same treatment for their own codes, lists and fields: DBUV080, DBUV082, DBUV146, KENNZ_STORNO, UV_TRAEGER_ANLAGE_20 and others. A full build across the project is the real check that no reference to a removed name survives.

Tests should pin down that behaviour is identical, with the error number asserted by its real code. An interim VSNR prefix combined with a non-interim reason code yields DBVR020, and the reverse combination does too. An empty GB_ORT with a reason code outside GD_GRUNDSTELLUNG_GEBURTSORT yields DBVR022. Reason code "01" or "99" with a birth date less than 14 years before the processing date yields DBVR025. A DSAE "N" without "J" in feldMmaz yields DSAE412, and the vfmm case yields DSAE416, both on the same record. A one-character VSNR triggers no interim check.